The comparison and equality members of PollingActor.PollingMsg are hard to read. Their locals are named collimationAdjustMsg, collimationAdjustMsg1, collimationAdjustMsg2 and so on, as if they came from an unrelated message type, and several are copies of one another. Some checks recast obj instead of using the value already held. Anyone maintaining the polling actor has trouble seeing which operand is this and which is the other message. The ordering and equality semantics over the USBDevice arrays should stay exactly as they are. The code should simply say what it compares.

PollingMsg has several structural members. One is a typed CompareTo, another a CompareTo(object, IComparer), another an Equals(object, IEqualityComparer), and the last a typed Equals. Each boils down to one call into LanguagePrimitives.HashCompare over the item field, a PollingActor.USBDevice[], plus null handling around it. The locals get in the way. In the typed CompareTo, the argument is held in a variable called collimationAdjustMsg. The comparer overload casts obj into collimationAdjustMsg, takes this into collimationAdjustMsg1, then copies both into collimationAdjustMsg2 and collimationAdjustMsg3 before comparing. It also casts obj to PollingMsg twice more just to null-check it. The two Equals overloads have the same kind of aliases.

The name "collimationAdjust" has nothing to do with polling, and it is unclear why it shows up here. It makes a reader wonder whether some other type is involved. None is: every one of these values is either this or the other PollingMsg.

My plan is one naming scheme throughout. Where the code already has a local for this, I keep pollingMsg and name it pollingMsg in the comparer overload too. The argument becomes otherMsg. The extra copies go away and the HashCompare calls take pollingMsg.item and otherMsg.item directly. In the comparer CompareTo, the repeated (PollingActor.PollingMsg)obj null checks become otherMsg != null. This is the same cast already done once at the top, so behaviour does not change. In the typed Equals I use this.item and obj.item directly, because no local is needed there.

I considered going further and rewriting these as idiomatic C#, for example using a pattern-matching `is` or dropping the (object) casts before the null checks. I'm not doing that. The (object) casts probably exist to avoid calling a user-defined equality operator, and the branches returning 1, -1 and false encode the null ordering. I want the control flow to stay the same so that only readability changes. I'm also keeping the comments about prefix ordering and element-wise array equality, since they describe the behaviour.

There is one point to get right. The explicit cast at the top of the comparer CompareTo still throws on a non-PollingMsg argument, as it does now. The Equals overload still uses `as`, so a foreign type still returns false.

No other members need to change. A test should pin down the behaviour that stays the same. Two messages with equal device arrays held in different array instances must be equal and compare as 0. A message whose array is a strict prefix of another's must sort first. Comparing with a null argument must return 1, and Equals with null must return false. It would also help to check that CompareTo(object, IComparer) and Equals(object, IEqualityComparer) give the same results as the typed overloads when passed the generic comparer.